Correction data sent as comma-separated frequency, gain and phase triplets fails to load when the host runs under a culture that uses a comma or another non-period decimal separator. Values such as "0.5" throw or parse to the wrong number. Both the external DATA command and the internal loader that parses the same format should read SCPI numbers the same way on every machine, whatever the locale.

Both places split the data string on commas, drop empty entries, and call double.Parse on each token with no format provider. That means the current thread culture decides how a token is read. Under a culture whose decimal separator is not a period, "0.5" is probably rejected, or it may be read as a different value, depending on that culture's group separator. SCPI numbers always use a period, so the parse should not depend on the host. I will pass CultureInfo.InvariantCulture to both double.Parse calls. The second parser's comment already says the two must stay in step, so I change both together. Forcing the thread culture for the whole process would also work, but that is broader and easier to break than stating the culture where the parse happens.

Exponent forms like "1e9" and negative values still parse under the invariant culture. The existing behaviour does not change: non-numeric tokens still throw, and a count that is not a multiple of three still fails. Other numeric parsing in the project probably needs the same check. A test should set the current culture to something like de-DE and parse "1e9,0.5,10,2e9,0.4,12" through both paths. It should confirm there are two items with the exact frequency, gain and phase values.